Some local variables in the status timeline page code have names that tell a reader nothing. There is `tli11` for the placeholder item shown while the schedule loads, `XX` for each object in a timeline item's tag list, and `xxMenuItem` for the menu item that raised an event. Anyone maintaining the context menu and restore handlers has to work out from context what each one holds, which slows review and invites mistakes. I want these variables renamed so each name says what it holds. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The page builds a one-minute placeholder timeline item when it starts up. The item begins eight days and one hour after the timeline's StartDate and carries the "TIMELINE_UPDATING_SCHEDULE" text. It is stored in a local called `tli11`. That name hints at a numbered series, and none exists. Further down, three loops walk the `List<object>` held in `timeLineItem.Tag`. One builds the context menu and counts restore points and schedule items. One picks a single selected restore point and stops counting at two. One collects restore points for the explore/mount path. All three call the loop variable `XX`. The else branch also casts `sender` to a ToolStripMenuItem named `xxMenuItem`. None of these names says what the value is.

The need is purely about readability. The surrounding comments already explain what each block does, so the names are the weak spot. I'll call the startup item `placeholderItem`, since the comment above it already calls it "this placeholder item". The loop variable becomes `tagItem` because it is an element of the Tag list and can be either a RestorePointItem or a ScheduleItem. The sender cast becomes `menuItem`.

I considered names tied to the type, like `restorePoint`, for the loop variable. That would mislead, because the same variable is tested against both RestorePointItem and ScheduleItem in the context menu loop. A neutral name that says where the value came from fits better. I also thought about turning the `as` casts plus `is` checks into pattern matching, or tidying the `seperatorAdded` spelling. I'll leave both alone. Mixing structural edits into a rename makes the review harder, and the goal here is zero behaviour change.

The edge cases are scope clashes. `tagItem` and `menuItem` must not shadow or collide with anything else in their methods. The existing locals nearby are `restorePointItem`, `scheduleItem`, `selectedRestorePointItem`, `tvlItem`, `alRPI` and `listinObject`, and none of them clash. I still need to check each enclosing method for another `menuItem`, because context-menu code often declares one. If one exists in the same method, the compiler will reject the reuse and I'll choose a different name. Every use inside a renamed scope has to change together. In the context menu method, `XX` is read in two separate `as` casts, one for RestorePointItem and one further down for ScheduleItem, so both must be updated. If only one were renamed, the code would not compile, which is at least a loud failure.

Nothing outside this file should need to change. These are locals, and none of the renames touches a field, property or public member. The `tli11` name might also appear in a designer file or in comments elsewhere, so a quick project search is worth doing. That search is probably a formality.

For testing, a successful build is the main check. Beyond that, behaviour should match exactly. The placeholder still appears at StartDate plus eight days and one hour, lasts one minute, and shows the same white item with the same text. The context menu still counts backups and adds its single separator between restore points and schedule items. Selecting a timeline element with exactly one restore point still restores it directly. The explore path still passes only the first image restore point to the mount dialog. A quick manual pass over those menu actions would confirm nothing moved.